The air supply panel sends supply to the unit selected on the map even when the sending unit has no air capacity left. Air supply should be limited by the sender's air capacity. With none left, nothing should move and the player should be told why, so air delivery is not free and unlimited.

Today the click handler checks only whether a unit is selected and whether the order unit's Supply covers the chosen amount. It then calls DoTransfer with SF -2 in the air theater. Nothing consults the sender's AirCap, so an HQ with zero air capacity can still fly supply anywhere. I'll add a guard that rejects the order when UnitObj(unr).AirCap <= 0, with the message "No air capacity left." I'm putting it after the supply check so the existing messages keep their order.

Blocking the order isn't enough on its own. The transfer also has to draw down capacity. DoTransfer probably takes an optional argument naming the unit whose air capacity is consumed, so I'll pass unr in that slot rather than reduce AirCap in the panel. I still need to confirm which parameter that is and how much it subtracts.

A test should start the sender with supply 500 and no air capacity set, and check that supply stays at 500. It should then set AirCap to 100 and check that the same click leaves 490.